The serializer that writes the package-shop purchase record (package_shop_id, package_id, purchasecount, gross_per_month and the optional active, deactive and reset times) does not compile against the protobuf-net library the project uses. Its field headers name a wire type that the library probably does not expose under that spelling. The same problem runs through the other generated ProtocolSerializer pieces. The project needs to build again, with the bytes on the wire exactly as before, so existing clients and servers still understand each other.

The writer for this record writes fields 1 to 4 unconditionally and fields 5 to 7 only when the time is non-zero. Every header passes WireType.Varint, followed by WriteUInt32 or WriteBoolean. The protobuf-net build we reference probably names that enum member WireType.Variant instead, an older spelling. So every WriteFieldHeader call here fails to compile, and the same holds for every other ProtocolSerializer piece and for the HasSubValue check in the packed-list reader.

I will not add an alias or a shim constant, and I will not upgrade the library. Either one would ripple through the rest of the generated code for no gain. The fix is to use the member name the library actually has, WireType.Variant, for all seven headers in this file. The surrounding logic stays as it is: which fields are always written, the non-zero checks on the three times, and the order. Both names stand for the varint wire type, so the encoded bytes should come out unchanged. Elsewhere the ProtocolSerializer declarations also need to agree before the whole thing compiles as one class. That means every piece is sealed partial and sits at the same namespace level.

A test should serialize a record with all fields set and compare the bytes with the expected varint headers and values. A second case sets all three times to zero and checks that fields 1 to 4 still appear, even with zero or false values, while 5 to 7 are absent. A round trip should also confirm that preserved unknown fields are still appended after the known ones.